In the Health script, the field that remembers the renderer's starting color is called `c`. That name says nothing about what it holds. When the gold power-up effect ends, it is hard to see that the color is being restored. The field should get a self-explanatory name.

Right now `Health.Start` caches `rend.material.color` into a private field `c` and sets `gold` to `Color.yellow`. The coroutine that grants temporary invulnerability tints the renderer gold. It waits 10 seconds, re-enables collision between layers 8 and 0, and then writes `c` back. Nothing is wrong with the behavior. The only problem is the one-letter name, which makes the restore line cryptic next to the clearly named `gold`. I'm renaming it to `originalColor` because it describes what the value is, the material color captured at start.

The field is private, so the rename stays inside this class. It touches only the declaration, the assignment in `Start`, and the restore in the coroutine. `PlayerHealth` and `PlayerMovement` use the same pattern with the same `c` field, so I'm renaming it there too for consistency. There is no behavior change to test. The color should still revert after the effect.